Two library behaviours are wrong, and the tests currently lock them in. First, when more than ten URLs are passed to the thread download list in one call, only ten of them ever reach the callback and the rest are dropped, so a game that queues a big batch never loads some assets. Second, loading a text asset by file name looks for the resource under a doubled path, such as "notes.txt/notes", instead of just "notes". A plain Resources file is never found that way. Every URL given should be handed over exactly once, and text assets should load from their plain resource name.

The download test currently asserts that twelve URLs yield exactly ten callbacks. That matches the thread body, where each of the five workers takes one URL and at most one more, so a call caps at ten. The fix is on the worker side: each thread should keep taking URLs while `checkedAll(URLlist)` says some remain, not stop after one pass. I prefer that to raising the thread count, which would only move the cap. The test then has to wait for all twelve and check that the sorted callback set equals the input. That pins both "each once" and "none lost" with more than ten items. The three-URL part of the test probably stays as it is. The test name drops "UpToTenACall".

For `loadTextAsset`, the current code builds the name with `Path.Combine(path, folderPath)`. For "notes.txt" that gives "notes.txt/notes", so the test had to create a folder named "notes.txt" to satisfy it. The intent is to load `folderPath` alone, the name with its extension stripped. The test fixture becomes a plain Resources/notes.txt, and it expects "note" back from both `loadTextAsset("notes.txt")` and `readResources("notes")`.

The null case also needs care. The test should ask for a missing file, "none.txt". After the fix, "notes" without an extension would probably resolve to the same resource, so it no longer works as a missing name. `readResources` logs `result.text` without a check, which throws when the lookup misses. Guarding the log keeps the null return usable. Other changes ride along in the same batch: the www node becomes an empty GameObject instead of a plane primitive, and `string2float` parses with the invariant culture. The shop test covers that by forcing de-DE. This test file only needs the two updates above.